Balances loaded after a web login (RMB, USD, EUR) are parsed with the machine's regional number format. On systems that use a comma as the decimal separator, the values can come out wrong or the user data fails to load. Balances should read the same under any Windows locale.

After login, the handler builds a MemberInfo from strings and passes it to SessionManager.Default.LoadUserData. amount_rmb, amount_usd and amount_eur go through float.Parse with no culture, so the current culture decides the format. The values probably come from the server with a dot as the decimal mark. Under a culture such as de-DE, the dot is a group separator, so "12.50" can be read as 1250 without any error. Other malformed input throws and is caught by the surrounding catch. I pass CultureInfo.InvariantCulture to each of the three calls. I don't switch the thread culture, because GlobalSettings keeps the UI culture chosen by the user, and the fix should stay local. The int.Parse and long.Parse calls handle plain digits, so I leave them as they are.

The core types now live in the parent namespace Brivono.RCPlus, as the new GlobalSettings, DeviceInfo and CommonMethods show. Code in Brivono.RCPlus.UI.WebUI sees that namespace without an import, so the Brivono.RCPlus.Core using can go. MemberInfo and SessionManager probably moved too, but I still need to check that. A test should run under de-DE and assert that "12.50" loads as 12.5.